The update/repair flow in this class hard-codes its strings inline. The device model tags ("F019", "F119", "N20"), the "Update" and "Repair" type names passed to GetDownloadUrl, the update manifest URL, and several long user-facing error messages are all literals scattered across the methods. That makes them easy to mistype, hard to review, and painful to change when a model name, the manifest location or the wording of a dialog changes. The class should instead refer to one shared place for these values. Behaviour should stay exactly as it is today.

Right now the device-detection thread calls Program.form.ConnectAndGetDeviceName and then checks mDeviceName with Contains against the literals "F019", "F119" and "N20". In each branch it calls GetDownloadUrl with "Update" and the same literal, then SkipToUpdateOrRepair. The repair path repeats the same three-way check with "Repair". It also derives REPAIR_NAME_INCLUDE_EXTENSION from the text after the last slash in mRepairUrl and then calls SkipToRepair. The manifest is fetched with WebClient.OpenRead on a literal URL. Error dialogs and errMsg take long sentences typed inline. Each model tag therefore appears twice per path, so adding or renaming a model means touching several branches by hand and hoping they stay in sync.

The fix is to move every one of these strings to a shared constants holder, GlobalConstString, and reference it from here. That class lives outside the lines I'm editing, so I still need to confirm it already has every member I use. The members are DEVICE_PRE_PAID, DEVICE_POST_PAY, DEVICE_N20, TYPE_UPDATE, TYPE_REPAIR, updateUrl, ERROR_MESSAGE_UPDATE_GET_VERSION_FAILED, ERROR_UPDATE_MESSAGE_ILLEGAL_SOFTWARE_VERSION and ERROR_MESSAGE_ALREADY_DOWNLOAD. Each must hold exactly the text it replaces. The device names suggest F019 is pre-paid and F119 is post-pay. I'll trust those mappings only after checking the values, because swapping them would silently send one model's firmware URL to the other.

I could collapse the if/else chains into a loop over a list of device tags. That would be tidier, but it changes control flow and the order of Contains checks. Order matters if a device name ever contains more than one tag. Keeping the branch structure and only swapping literals for constants keeps the first-match order (pre-paid, then post-pay, then N20) exactly as it is. Localizing the messages through resources is another option. It is a larger step, though, and a constants class matches how the code is being organized.

Some literals stay where they are. The '_' split and the 'R' trim in the software-version parsing, the "." check and the "/" in the LastIndexOf call are structural parsing details, not configuration. I'll leave them inline. The "Device name(...) is invalid!" log text also stays, since it's developer-facing. The manifest URL member is named updateUrl in a different case style from the others. That's slightly inconsistent, but I'll use whatever name the constants class actually exposes.

For edge cases: the type strings passed to GetDownloadUrl are probably matched against node or attribute names in Update.xml. If TYPE_UPDATE or TYPE_REPAIR differs in case or spelling from "Update" or "Repair", the lookup would fail or return empty values. On the repair path, a null mRepairUrl would then throw in Substring. The same applies to the model tags if the manifest keys on them. The error messages must match too, or users see different wording with no other sign of a problem.

A test should cover several things. Each GlobalConstString value should equal its old literal. A device name containing each tag should pick the matching GetDownloadUrl arguments for both update and repair. An unrecognized name should still hit the went-wrong dialog with the same message. The manifest fetch should target the same address as before. Finally, the already-downloaded case, where the local file length is greater than or equal to the remote length, should still return false with the unchanged errMsg.